When two sorters, or two custom fields, are given the same name, settings validation reports the duplicate under the shared name instead of under the property that holds it. The settings form therefore can't mark the offending fields. Blank names are also counted as duplicates on top of being reported as empty, which doubles up the messages. Duplicate errors should land on every property that shares a name, and blank entries should only be reported as empty.

Right now the sorter check builds `sorterNames`, a dictionary from property name to value. Empty values get `SorterEmpty` keyed by the property name, which is right. The duplicate check is the problem: it groups by `Value`, filters groups with more than one member, and selects the group `Key`. That key is the shared name, not a property name. So `KnownValidationErrors.Add` receives something like "Department" instead of the sorter property. The custom field block has the same pattern with `customFieldNames` and `CustomFieldDuplicated`. There is a second issue. Several blank sorters form their own group, keyed by an empty or null value, so they raise a duplicate error on top of the empty errors.

My fix is to drop blank values before grouping and then flatten each duplicate group back to its members' keys. Each offending property gets its own `SorterDuplicated` or `CustomFieldDuplicated` entry. I could have kept the empty group and just remapped its keys, but that would still report blanks twice, so filtering with `IsEmptyOrNull` before `GroupBy` is cleaner. Grouping stays on the exact value, which is probably case-sensitive. I'm leaving that as it is, and I'll update the comment to match the new behaviour.

Any caller that looked up errors by the shared name would stop matching, so I'll check how `KnownValidationErrors` is consumed. A test should use three sorters where two share a name and one is blank. It should assert that exactly the two sharing properties carry the duplicate reason, and that the blank one carries only the empty reason. An equivalent case should cover the custom fields between `CustomFieldMinIndex` and `CustomFieldMaxIndex`.